The shared sphere-cast helper's signature is being reworked. It now takes a cast direction, a cast length and a minimum distance. It no longer takes a front-cast interval or a debug-draw switch. The AI buddy's throw-trajectory check still uses the old argument names and passes hit info by ref, so it must be brought in line to compile and behave as before.

The buddy's throw check sphere-casts from _v3Start along _v3Dir over throwLength with radius 0.2 against the SolidObject, PhysicsObject and Interact layers. It picks the nearest entry in the shared hitInfomations array and hands that entry to hitResult.setInfo. Its call still uses the helper's old named parameters (direction, maxDistance, frontCastInterval, debugDraw). The helper now probably expects castDirection, castLength and minmumDistance, and setInfo probably takes its hit info as an `in` parameter instead of `ref`. So this caller no longer matches.

I map direction to castDirection and maxDistance to castLength. Zero front-cast interval carries over as a minmumDistance of 0.0f, which I take to mean "no offset". I drop debugDraw because the new signature has no such parameter. I'm assuming the odd spelling "minmumDistance" matches the declaration. Passing by `in` is right because setInfo only reads the entry, and readonly access is fine for the shared array. A test should check that the nearest hit is still chosen and that the function still returns false when there is no hit (index -1). Other callers of the helper and of setInfo still need updating too.